When an inherited config has some of its attributes deleted, the rebuilt config keeps its Id and Describe but loses its ValidBootArea setting. That value should survive the partial delete, as it already does when a config is cloned whole.

DelCfgDataBase walks the base configs in order. A config with no change record is cloned whole, and one marked delAll is dropped. For a partially deleted one, it builds a fresh ConfigDataBase, copies only Id and Describe from the base, and then adds clones of the attrs whose AttrStateList entry is 1. Any other property on ConfigDataBase is left at its default. So ValidBootArea on a partially trimmed config silently resets, while a fully cloned config keeps it. The result depends on whether a delete happened at all.

I could switch to cloning the whole base and removing attrs, but that changes how the attr list is built. The smaller fix is to copy ValidBootArea alongside Id and Describe, and to update the comment to match. The same construction exists in another writer, which needs the same line. It is worth a look for any other ConfigDataBase fields that are still skipped. A test should delete one attr from a config with a non-default ValidBootArea and check that the value carries through, with the remaining attrs in base order.